The update-registration page misbehaves when the session exists but has no domain or user name. The page carries on and looks up the account with null names instead of sending the user to SessionExpired.aspx. Also, when adding or saving secret questions fails with any business-logic error other than a duplicate question, the failure is ignored. The Add loop keeps going, and the save path still reaches the success redirect. Both cases should end somewhere honest: the session-expired page, or the generic error page.

Right now Page_Load reads DomainName and UserName from the session inside a try. The catch only fires when the session itself is missing. A missing key just gives null, and the existing comment admits that the later account lookup then gets nulls. I keep the existing catch and add a separate null check on m_DomainName and m_UserName after it, redirecting to SessionExpired.aspx. Folding this into the catch would not work, because reading a missing key raises nothing there. The sibling pages that read the same two session values need the same check. The ResetPassword page also has to refuse an account whose challenge was not passed in this session.

In the button handler there are two catch blocks for BusinessLogicLayerException: one around each Add in the loop, one around the save. Only error code 6004 is handled; it shows errDuplicateQuestion and returns. Every other code falls through. I keep the 6004 branch as it is, then set Session["ErrorCode"] to 5003 and redirect to GenericError.aspx in both places. The account-creation page needs the same, with a named error code. I should probably check whether a named value matches 5003 rather than leaving a bare number. The redirect ends the response, so the loop should stop there. Still, the catch blocks that surround it need a look to make sure nothing swallows that redirect. Tests should pin down two things: a session without names sent to /SessionExpired.aspx, and a non-6004 error landing on GenericError.aspx.